The token request sends grant_type, scope, client_id and client_secret as a form-urlencoded body, but it inserts the values raw. A secret or scope containing characters such as +, &, = or spaces gets corrupted or split, and authentication fails. The values should reach the token endpoint exactly as configured.

The token call builds its body with string.Format and passes it to AddParameter as the request body, with the Content-Type header set to application/x-www-form-urlencoded. The four values go in unescaped, so the server decodes them as form data: an & or = inside the client secret starts a new key or breaks the pair, a + turns into a space, and a space-separated scope list arrives ambiguous. Client secrets can contain exactly these characters, which would make authentication fail for them.

I'll keep the existing string.Format approach and just wrap each value in WebUtility.UrlEncode, not switch to separate AddParameter calls. Moving to separate parameters would change how RestSharp builds the body and would need retesting against this endpoint. I need to make sure System.Net is imported for WebUtility. A test should use a secret and scope with &, +, =, and spaces, and check that the encoded body decodes back to the original values.